The Alpaca client still has a helper that turns open positions into per-position unrealized P&L. When two positions share an id, it quietly keeps only the last one. We want it gone, along with other unused client members, so the live-broker surface is smaller and easier to trust.

GetPositionUnrealizedPnlAsync calls GetPositionsAsync and builds a dictionary keyed by PositionId, with a LiveBrokerPositionUnrealizedPnl built from each position's UnrealizedNetProfit. A repeated id overwrites the earlier entry, so duplicates are dropped without any signal. Callers that need unrealized figures can probably read them from GetPositionsAsync directly. I don't want to fix the duplicate handling inside a method that is probably unused. Deleting it is cleaner. The same cleanup goes through the rest of the Alpaca client: GetDailyEquityAsync, GetAccountCashFlowsAsync, GetReadableDealHistoryAsync, GetQuantityContractAsync, QueryDealsAsync, ConnectAsync2 and ApplySymbolChangesAsync are also being removed, and a few private helpers are renamed.

Before deleting it, I need to check whether any live-broker interface that AlpacaClient implements declares this member. I also need to search the whole project for callers, including tests. ParseEquityHistory and the surrounding code stay. Compile-level tests should pin down that nothing still references the method, and that position reads still go through GetPositionsAsync.